The accounting documents form no longer works inside the combined application. Its save routine still assumes the main window belongs to Mali, and its bare Timer reference is probably ambiguous in the new project. Saving a document, with its short retry window and its "please wait" status-bar message, should behave exactly as before.

When frmAccDocuments saves, it reads A_AccDocuments for the current FinancYear and TempDocNo. It then retries the row write while check is False and less than 5 seconds of Timer have passed, because another user may take the new voucher number in the meantime. When it moves on to the next number, it finds the open "frmMain" and casts it to Mali.frmMain to call SetsbMain. In the combined build the main window is InvAcc.frmMain, so that cast no longer resolves. Other forms are being retargeted the same way, for example the report generator moving to InvAcc. Bare Timer probably collides with a Timer type now in scope, so I qualify it as DateAndTime.Timer. That keeps the seconds-since-midnight value the loop already compares against.

I am not restructuring the retry loop. Qualifying the name keeps the 5-second bound and the loop logic as they are. A test should check that a save conflicting on TempDocNo gives up after that window rather than hanging. It should also check that the status-bar lookup gets an InvAcc.frmMain when the main form is open. If "frmMain" is missing from OpenForms, frm is Nothing and SetsbMain would still fail, as it does today.